The road stakeout base model is hard to read because several names don't match what the code does. The backing field for the measured station offset is called `dVal`. The extents check calls its padding distance `greaterThen`. The method that sets up the working cross-section from a staked point is named as if it added temporary map points. Worst, the vertical offset between cross-section points is read from an output called `slopeDistance`, so it looks like a slope length is being reported as a height. I want these renamed to say what they hold or do, with no change in behaviour, so the next reader isn't misled.

This is a clarity problem, not a bug. The class keeps the measured station offset in a field named `dVal`, which tells a reader nothing. `MeasuredStationOffset` is a pass-through property over it. `IsLocInExtents` takes a distance called `greaterThen` and scales it by the angle to get the padding at each end of a segment. The comment already calls that distance the full radius, so the name disagrees with how the value is used. I'll rename the field to `measuredStationOffset` and the parameter to `searchRadius`. The public property `MeasuredStationOffset` keeps its name, so nothing outside the class sees a difference.

The private method `AddTempPointsMapPoints` is called after the staked-point attributes are copied over. As far as I can tell from its body, it gets the design surface and, when that surface is a road, sets up the working cross-section for the point. It doesn't appear to add map points. I'll call it `SetWorkingXSectionFromPoint`. It is private, and the only call site I know of is in this class, but I still need to search the project to be sure there are no others, including reflection-style lookups by name, before renaming.

The misleading case is the `Inverse` call in the two places that build per-segment offsets between a previous cross-section point and the current one. The return value goes into `hOffset`. The fourth out value is named `slopeDistance` but is assigned to `vOffset`. The comment above the code says the vertical value is reported only when both points are 3D. So the fourth output is probably the elevation difference, not a slope length. I'll confirm the declared order of outputs on `Inverse` before settling the names. My reading is that they are horizontal azimuth, slope distance, slope and delta Z, and I'll name the locals `horizAzimuth`, `slopeDist`, `slope` and `deltaZ` to match. Only the names change. The same positional output still goes to `vOffset`, so the values reported don't move.

Another option is to rewrite these spots to compute the height difference directly from the two elevations, which would make the intent obvious. I'm avoiding that because it risks a change in behaviour, for example in how missing elevations or any projection inside `Inverse` are handled. A pure rename keeps this change provably neutral. The two call sites are near-duplicates, and pulling them into a shared helper would be reasonable. That is a separate refactor, though, and I'll keep it out so this change stays easy to review.

Out variables declared inline are scoped to their enclosing block. Reusing the same names at both sites is fine, but I must check that `slope` or `deltaZ` doesn't clash with an existing local or field in those methods. The `Is3d()` guard stays as it is. When either point lacks height, `vOffset` stays at `NL_MISSING_DOUBLE`, and `hOffset` is still always set.

Because the behaviour is meant to be identical, tests should confirm it stays fixed rather than expect anything new. For two 3D cross-section points, the vertical offset should equal the elevation difference. If either point is 2D, it should remain the missing value, and the horizontal offset should be filled in either way. For `IsLocInExtents`, a location just inside and just outside the padded band should give the same results as before. Setting and reading `MeasuredStationOffset` should round-trip, starting from the missing value.